The Harvest Entry item in the main menu only reports that the screen is not ready. It needs to open the harvest issue screen and let staff use it end to end:

- issue an amount to a member with a due date and remarks, and get a bill number back;
- see the member's open harvest bills;
- list past entries by date, amount and member;
- cancel an entry with a proper reason;
- reprint the slip;
- print or export the summary;
- for the group companies, move an entry to another branch or type.

Missing members and future dates must be refused, and Exit must behave like the other screens.

Right now the MnuHarvestEntry case in MainForm calls NotYet, so the screen cannot be reached. The form's partial class already has Activated, FormClosed and KeyDown routines, but they carry no Handles clause, so none of them ever runs. Because of that, the window does not maximise and KeyPreview is never turned on. VFrmHarvestEntry is not cleared on close, and the Ctrl+M shortcut is dead. Several members that the other pieces of the form call also have no home yet: the load, the new-entry reset, the member and discount key handlers, and the summary report. I am putting those into a new partial file. I am wiring the menu case to OpenChild(FrmHarvestEntry, VFrmHarvestEntry) so the flag is tracked the way the close handler expects.

I could have filled in only the menu case and left the event routines unwired. The form would then appear, but it would not stay maximised, and the flag would never reset. So I am attaching the existing routines with Handles rather than writing new ones beside them. The save path stays where the form already routes it: Enter on TxtRemarks passes through to TxtDiscount's Enter, which calls SAVE. The tests drive the form through those keys, not through a private call.

The test harness needs one change. The summary's F4 export opens a save file dialog, and AnswerDialog currently closes every DialogForm with OK. A file dialog closed that way gets no file name. So when the dialog's owner is a FileDialog and a text is queued in Inputs, the harness types it into the name box and clicks Save/Open after the current tick. Otherwise it keeps the old OK answer, so print and page setup dialogs behave as before.

The tests go in SavingsTests beside the other recovery screens. A helper, OpenHarvest, resets one member (5002, LAKSHMI) and empties OutStanding, Collection and CollTran. It also stops SkTimer so the timer cannot act in the middle of a test.

The tests should pin down the following:
- The saved OutStanding row, with its bill number taken as the next HARVEST ISSUE number, its due date, and the two Collection legs.
- The fields are cleared after a save.
- The open-bills grid leaves out a bill that has been settled, and its totals show as debit and negative balance.
- The view filters work by amount range, by an unknown member, and by a past date range.
- A cancel reason that is too short is refused with "Reason Minimum 10 Letters". A proper reason marks both tables deleted and records the reason and staff.
- The reprinted slip's text carries the member number, name, amount in words and remarks, and a PDF is produced.
- The summary shows one row per entry, or one combined balance when the summary option is checked, and it prints and exports.

For the branch and type changes I temporarily set compcode to "ANNAI" and restore it in a Finally, so a failed assertion cannot leak into other tests. Those tests check:
- The branch move updates both tables and notes "Branch Change : 1".
- The type change turns the flag to PB, after which the entry drops out of the harvest summary.

Edge cases to cover are a missing member ("Invalid Party Name") and a future transaction date ("Not Accept Future Date "). A blank amount must add nothing to LstAdd and write nothing to the tables. Exit minimises the window, and a real Close clears VFrmHarvestEntry, which proves the FormClosed wiring. The export test closes the Excel window it opens and deletes the temporary file.